Several places decide whether the current user belongs to a dershane by casting CurrentUser.OkulTuru to int and comparing it with a magic number, 9901. This is hard to read and breaks silently if the enum's values change. These checks should compare against the named KurumTurleri member instead, with the same behaviour.

In this component, IsDershaneModu and BGridKurumlarNeedDataSource both do (int)CurrentUser.OkulTuru == 9901. When it matches, the grid's data source comes from SinavOkullariBLL.ChoiseToRegisterForSinav with KurumGruplari.Dershane in place of CurrentUser.OkulGrubu. The number gives no hint of what it means, and casting the enum hides any typo or renumbering. KurumTurleri.Dershane already exists, and other code already compares OkulTuru with KurumTurleri members. So I compare the enum values directly rather than adding a local constant, which would only move the magic number somewhere else.

This is only equivalent if KurumTurleri.Dershane really has the underlying value 9901. I should check the enum definition before relying on that. The same pattern shows up in many pages, also with 200 (MILEVIO) and 9906 (OlcmeDegerlendirmeBirimi), so I convert those in the same pass. A test should confirm that a Dershane user still gets the KurumGruplari.Dershane data source and that other users still get their own OkulGrubu.